The in-game screen hard-codes its per-track beat tempos (120, 120, 140, 120, 130 for tracks in_game_1 to in_game_5) and the literal tween id 111 used for the blinking score-multiplier label. Those numbers are tied to audio assets and to tween bookkeeping that belong to the game as a whole, so they drift whenever a track or id changes somewhere else. The in-game page should take the tempos and the blink tween id from the game's central settings, so there is a single place to tune them and the start and stop of the blink always use the same id.

Right now the method that reads PlaylistController.activeAudio.clip matches the clip name against "in_game_1" through "in_game_5" and sets pulsator.bpm to a literal for each track. Separately, the multiplier label's colour ping-pong tween is started with setId(111), and the cleanup path calls GMain.instance.RemoveTweensWithId(111) to stop it. The problem is that these are bare numbers. Retuning a track's tempo means editing page code. The tween id works only because two copies of the same literal happen to agree, and nothing ties either one to the other tween ids used across the game.

GMain already acts as the shared hub, and this page reaches GMain.instance for hudOffsetHorizontal and for tween removal. So I will read the tempos from static members on GMain (inGameOneBPM through inGameFiveBPM) and the id from GMain.scoreMutliplierBlinkTweenId. The odd spelling of that last name has to be used exactly as GMain declares it. Only this file is changing, so I need to confirm those members exist on GMain, are static, and hold the same values as today (120, 120, 140, 120, 130 and 111). If they differ, the pulse timing or the tween cleanup will change without anyone meaning it to. I considered moving the BPM into a name-to-tempo lookup, but keeping the if-chain keeps this change small and easy to review.

The id must change in both places at once: the setId call where the label is created and the RemoveTweensWithId call where it is torn down. If only one changed, the infinite PingPong tween would outlive its label. I should also search the page for any other use of 111. A check worth pinning down is that after the multiplier effect is removed, no tween with that id is left running, and that each in-game track gives the pulsator the expected tempo. The "empty" fallback for a null clip still leaves the bpm untouched.